Several test classes each carry their own private copy of a helper that cuts a rectangular region of pixels out of a screenshot so it can be compared before and after an action. The copies even differ in shape: one takes the test game and grabs a fresh screenshot, another takes an already captured pixel array. This duplication is easy to get out of sync and clutters the tests. The test game object should offer one shared way to get the pixels of a screen rectangle, and all the ship, research and movement tests should use it.

Right now SchiffTests has a static Ausschnitt(Testspiel, Rectangle) that calls s.Foto() and builds the region with nested Enumerable.Range and SelectMany, indexing foto[y * Game1.ScreenX + x]. The movement tests have a near-identical static Ausschnitt(Color[] foto, Rectangle r) that expects the caller to pass s.Foto(). Both produce the same row-major array of the rectangle's pixels. Only the signature differs, which is why the call sites look different for no good reason.

Testspiel already exposes Pixel(x, y) as an instance method built on Foto() and the same index formula. So the natural home is an instance method there: Ausschnitt(Rectangle r), which takes a screenshot and returns the region. The callers then read s.Ausschnitt(PanzerungMax) or s.Ausschnitt(beschreibung). I don't keep the variant that takes a pixel array, because every current caller passes a fresh s.Foto() anyway. Since I'm rewriting it, I copy row by row with Array.Copy into a preallocated array of Width * Height instead of the LINQ chain. The layout stays the same: row y of the rectangle lands at offset y * r.Width. The Assert.Equal and Assert.NotEqual comparisons on these arrays still compare like with like. This probably needs a System using in Testspiel for Array. Its file already uses Func, so that namespace is likely present, but I'll check.

On edge cases: Array.Copy throws if a row runs past the end of the frame buffer. The old code would also fail on an out-of-range index, so behaviour is roughly unchanged. A rectangle extending past the right edge of the screen would wrap into the next row in both versions. The fixed rectangles the tests use, such as 505,30,40,14 and 650,140,350,20, fit inside the screen, assuming it is at least 1000 pixels wide.

After this, SchiffTests no longer needs System.Linq. The movement test file may still use it elsewhere, so I'll check before removing that import. The existing tests pin the behaviour down themselves: the armour-upgrade test, the ammunition-in-combat test and the movement-description test must still see their regions change after the action. The "before" snapshots must still be taken at the same moments.